The phone-interface query methods in DBUtility.PhoneInterface are hard to read and maintain. The queries by user name, by A-type bill number, and by P-type bill number with IMEI all run their SQL through a chain of opaque holder calls before they get a DataTable. They resolve the bill-type name the same way, and they read header rows through another such helper. I want these methods to express the same behaviour directly: run the query, take the wanted table, get the bill type by name, and read rows from the table. That way they can be understood and changed safely. Results must stay the same.

Today each query method builds its SQL string from a resource template, escaping values with EscapeSqlValue. It then calls Holders.Supplier.Select2 with a connection descriptor produced by Holders.VesperMarker.Serialize over Holders.InstanceHolder1066.Create() and Model.FUCompanyID. The result goes through Holders.Sentinel90.Transform and Holders.InstanceHolder1158.Convert together with an index from Holders.IntConstants. Reading it, Select2 probably returns a DataSet, Transform probably yields its Tables collection, and Convert probably indexes into it. InstanceHolder1066.Create() looks like it only constructs a DbHelperFactory. None of these wrappers tells a reader what happens.

The same pattern sits in sibling files of this namespace. Those are being rewritten the same way: `new DbHelperFactory()` for the factory, `.Tables[...]` on the Select2 result, `Billtype.GetBillTypeName(...)` in place of InstanceHolder0874, and `dt.Rows` in place of SingletonHolder130.Count2(dt). For consistency I follow that shape here rather than inventing another helper.

Concretely, all four query sites collapse to `Holders.Supplier.Select2(Holders.VesperMarker.Serialize(new DbHelperFactory(), Model.FUCompanyID), sp).Tables[Holders.IntConstants.Get(n)]`. Each keeps the index key it already used: 332588, 332592, 332596 and 332636. For the A-type signing detail query, the third format argument is the bill-type name. The old call passed (Model.BillNoOfAType, Model.FUCompanyID). Billtype.GetBillTypeName takes the company ID first, judging by the sibling rewrite, so the arguments must be swapped. This is the one spot where a mechanical replacement could silently go wrong, so I need to check the method's signature. In AddHeaderField I pass dt.Rows to Holders.InstanceHolder20.Scale. That assumes Count2 just returned the Rows collection, so it still needs a look. I leave Scale, Round and Format alone, as the sibling files do.

I am not touching the constants, the resource IDs, the escaping, or the iDCondition from WebDependentAssemblyAccess.getTableIDCondition_KHT. The goal is readability with identical behaviour. Folding the IntConstants lookups into literals would be a bigger, riskier change. It would also diverge from how the other files handle it.

The edge cases concern whether the old wrappers did more than plain indexing. If Transform or Convert guarded against a null DataSet, or against a missing table at that index, direct `.Tables[...]` would now throw where the old path returned something else. Likewise, if Create() configured the factory beyond plain construction, `new DbHelperFactory()` would differ. I need to inspect those holder implementations before relying on the equivalence. The sibling changes make the same assumption, which is reassuring but not proof.

For testing, I would pin the outputs of the three query methods against a known database. That covers the same DataTable columns and rows for a given UName, for BillNoOfAType with FUCompanyID, and for BillNoOfPType with NumberIMEI. It also covers the dictionary keys and values that AddHeaderField produces from the first table. One test should specifically confirm that the bill-type name embedded in the second A-type query matches what the old resolver returned. That guards the argument-order swap.